In LoopAudio, PlayAudio and StopAudio first copy itsPhase into a local variable and then branch on that copy. This adds noise and risks the copy drifting from the field. The methods should read itsPhase directly, with no change in behaviour. The same cleanup applies to the single-use height locals in GameScoreManager.

Today PlayAudio copies itsPhase into a local called phase. It then checks phase == 0, and in the else branch it checks phase == 3, which is the case where a play during fade-out reverses the fade. StopAudio copies itsPhase the same way and only acts when the phase is 2 or 1, then sets itsPhase to 3. In StopAudio the copy is read only in that one condition, before the write. In PlayAudio I still need to look over the branch bodies. If anything there writes itsPhase before the phase == 3 check runs, inlining would change which branch is taken. Given the if/else shape this is probably not the case, but I should confirm it before relying on it.

Assuming that holds, reading the field directly gives the same result and removes a name that adds nothing. I'm inlining the copy rather than keeping it and documenting it. GameScoreManager gets the same treatment for its one-use height values such as shortHeight, longHeight and zeroHeight. A test should pin down the phase transitions: play from stopped, play during fade-out, stop while playing, and stop when already stopped or fading. Each should behave exactly as it does now.